When a standard set is requested and the language file sits in a folder whose path contains a space, the MAKE_SET command that reaches the bolt service splits that path into several fields. The service then receives a truncated or garbled language file argument. Paths with spaces are common on Windows, so a language file in any such location should arrive at the service intact, as a single field.

Today GetStandardSet's Serialize joins the fields with single spaces: "MAKE_SET", the KlId, DiameterKey, Thread, the grip length converted from metres to millimetres with the invariant culture, Unit, the upper-cased Language, then LangFile, then END. Nothing is quoted, and the existing comment already admits that a value containing a space splits the command. The language file path is the field most likely to contain a space, and it comes last. I wrap the path in double quotes so it reaches the service as one field. I leave KlId, thread and the other fields unquoted. That keeps the change small, and those values probably never contain spaces. This relies on the service's argument parser, BoltServer.Arguments, honouring double quotes and stripping them. I still need to check that it does. A path containing a double quote itself would still break, and I don't address that here.

The test should go through the real parsing path, not just compare a serialized string. It creates a temp folder whose name contains a space and puts a language file in it. It builds the internal GetStandardSet through reflection and serializes it. It strips the "MAKE_SET " prefix and the line ending, then feeds the rest to the service's Arguments method. The expected fields are the KlId, "D1", "M16", "30", "MM", "ENGLISH" and the full path as one entry. The test deletes the folder afterwards.